Starting a new game session in the same process does not give a clean slate: the game scripts' static fields keep values from earlier sessions. Each new session should begin exactly as a fresh process would, so several sessions, such as consecutive tests, cannot leak state into one another.

Right now the host constructor walks every type in GameManager's assembly and calls TypeInitializer.Invoke on each non-generic one that has a static constructor. That is meant to re-run the static field initializers. But the runtime treats a type's static constructor as something that runs once only, so this route is not a reliable reset. There is also a second gap: a static field with no initializer has no code in the static constructor. Even a working re-run would leave it holding whatever an earlier session wrote.

I'll fix this in two steps for each non-generic type. First I set every static field that is neither const nor readonly back to its default value. That is a fresh zero instance for value types and null for everything else. Then I call the static constructor's code directly through its function pointer, which the runtime's once-only rule does not block. Readonly statics are skipped because they can't be rewritten this way. Compiling the unsafe call probably needs unsafe blocks allowed in the project, so that still needs a look.

Related state should live in one place that gets reset. MenuManager.isFileReset becomes a forwarder to GameManager.isFileReset. Tests should run several Sessions back to back and check that nothing carries over. For example, an option such as GameManager.isSound set in one session must not show up in the next.